The close-screen request and response types now live in the SequenceGeneralBrowserLibrary interface namespaces. The version 1.0 message-scan close-screen converter still refers to the old SequenceScanLibrary namespaces, so it no longer builds. It should convert against the shared types, as the other browser versions do.

Today this V1_0 converter aliases IF to SequenceScanLibrary.IF.ReqCloseScreenNS and resIF to SequenceScanLibrary.IF.ResCloseScreenNS. Those types now come from SequenceGeneralBrowserLibrary. The V1_1, V3_5 and V3_6 converters and the V1_0 Connect and ConfirmStartJob converters are being repointed the same way. Both aliases have to target the SequenceGeneralBrowserLibrary namespaces.

Redirecting the IF alias at file level is probably not enough. The converter sits inside DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V1_0.Convert. Simple-name lookup walks the enclosing namespaces first, so a bare IF likely binds to the namespace SequenceScanLibrary.IF before it reaches a compilation-unit alias. I'll declare the IF alias inside the namespace block so it wins, matching the Connect and ConfirmStartJob converters. resIF has no such clash and can stay at the top. The plain using of SequenceScanLibrary.IF stays because other types may still come from there; that needs a look. A test should build the converter and round-trip a close-screen request and response, checking that fields such as Screen and BoxSetting carry across.